Three problems in the rename dialog. When one of the assemblies that must be rewritten cannot be written, for example because another program holds it open, the failure is not always reported and the assemblies may not be restored. The "subassemblies will also change" prompt is sometimes skipped when a subassembly will be rewritten. Reloading also puts a typed new name back on a row that can no longer be edited, such as a file that has been deleted.

The catch block in the routine near the top calls SetExceptMsg and then returns bRet. bRet may still hold a success value set before the exception, so the caller can treat a write that failed as a success and skip the failure message and the restore of the assemblies. Setting bRet to false inside the catch makes any exception count as a failure. A test should hold sub.SLDASM open read-only, run, expect the "ファイル名の変更に失敗しました。" message, and check that partA.SLDPRT is still in place and that top.SLDASM still refers to it.

The prompt before running checks asms.Count > 1 and assumes GetChgAsms always puts the target in the set. That is probably not true when only a subassembly refers to a renamed file: the set then holds one entry, the subassembly, and the prompt is skipped. I would rather test what I actually mean: show the prompt when some entry differs from lblTargetPath.Text. I compare with ToUpper because path case can differ. The list shown already leaves out the target.

On reload, saved new names go back onto rows whose folder and file name match exactly. They do not check whether SetEditable has since blocked the row, so a name can come back on a link, an inaccessible file or a vault file. I add a check that ClmInfo has none of INF_LINK, INF_ACCESS or INF_VAULT, and update the comment above the query to say so. A test should delete partB.SLDPRT, click btnSetTarget, and expect that row's new-name cell to be empty.